In FrontendUtils, the two loops that search a transform's children for the nearest matching panel name their loop index `tag`. That name suggests a Unity tag rather than a child position and misleads readers. The index should be named for what it is, with behaviour unchanged.

Both search helpers in FrontendUtils loop over `myTrans.GetChildCount()` and use the index to call `GetChild`. They then read the component `T` and test it with `identifier`, tracking the smallest distance seen starting from `float.MaxValue`. The counter is called `tag`. In Unity code that reads like a GameObject tag, which is an unrelated concept, so anyone reading the loop has to stop and work out that it is just a child index. Renaming it to `child` makes the intent plain. It matches the other naming cleanups going in alongside, where a generic `component` becomes `springPanel` and `current` becomes `panel`.

The rename is purely local to each loop. The bound `child < i`, the pre-increment, and the `GetChild(child)` call keep exactly the same semantics. I have to apply it consistently in both methods so neither keeps a stray `tag` reference. I also need to check that no other local named `child` exists in those scopes. No behavioural test is needed beyond confirming the file still compiles and that existing callers find the same nearest panel.